The shared database helper class in the ixroRa.Tests.Db test namespace still carries scaffolding for calling stored procedures through the program's DAL. That means a nested BaseDAL subclass and small builders for typed, output and table-valued parameters. Nothing in the tests appears to use them any more, and they pull in extra namespaces, including Microsoft.SqlServer.Server. Please trim the helper down to what the tests actually need: opening a connection and running parameterised statements. The dead code should no longer mislead readers or add dependencies. Test behaviour must not change.

Today the helper opens a SqlConnection built through SqlConnectionHelper.ConnectionString, and it runs statements with their values passed as @p0, @p1 and so on. Alongside that it defines a nested Dal class that derives from BaseDAL using Parametry(idFirmy). It also has Par, which builds a typed SqlParameter and maps null to DBNull. Wyj wraps Par with an InputOutput direction. Lista builds a Structured parameter from SqlDataRecord rows with one uniqueidentifier column, and passes null when the list is empty. These look like leftovers from tests that once called procedures directly. I intend to confirm across the test project that nothing references Dal, Par, Wyj or Lista before deleting them.

Removing them lets me drop the System.Collections.Generic, System.Data and Microsoft.SqlServer.Server usings. Those served only these helpers, as far as I can tell. I still need to check that the code that remains, such as the statement runner and any reader helpers, does not rely on SqlDbType, ParameterDirection or other System.Data types. If it does, that using stays. I'm keeping the ixroRa.Common.Utils.DB and framework usings, because the connection code and Parametry probably still depend on them. I'm not leaving these helpers in with an obsolete mark. Since nothing calls them, deleting them is clearer than keeping unused code that pretends to be supported.

There is no new behaviour to pin down. The check is that the test project still compiles and that the existing database tests still open connections and run their parameterised statements as before. If a future test needs table-valued or output parameters again, it can build them locally.